On Mono, the fees schedule grid misbehaves. When a fee row gets its checkbox cell, the row ends up with one cell too many, and the columns to the right of the checkbox shift out of place. Clicking or double-clicking in the grid also runs a commit even when no cell edit is pending, and that commit is probably what misbehaves on Mono. The screen should work on Mono as it does on .NET: checkbox cells should replace the existing cell cleanly, and the selected-row count should stay correct.

When the grid is filled, rows that have a FeesId but no InstallmentId get a fresh checkbox cell through dgvFeesShedule.Item(cxCheckBox, i) = wCheckBox. On .NET that assignment replaces the cell. Mono's cell collection inserts the new cell instead, so the row gains an extra cell, and every cell from the checkbox column onward moves one place right. I don't want a Mono-only branch in the form, so I'll use a helper in the DataGridView module that assigns the cell and then, if the row now has more cells than the grid has columns, removes the cell at col + 1. That is the cell that got pushed aside. On .NET the count check is false and nothing extra happens, so one call covers both runtimes. The same helper can serve any other screen that swaps cells.

The two click handlers each call CommitEdit before counting ticked rows, so the row just clicked counts with its new value. They call it every time, even with nothing being edited. I'll guard each call with IsCurrentCellDirty. A commit is only needed when a value is actually pending, and skipping it otherwise avoids running the commit path on a clean cell. The checkbox that was just clicked is dirty, so it still gets committed and counted.

A test should fill the grid with header, fee and installment rows. It should then check that each fee row's cell count equals the column count, that FeesId and InstallmentId still read the right values, and that after a checkbox click the count of ticked rows includes the clicked row.